In this payroll book class, the calls that parse a receipt XML into a payroll entity and that fill the shared header columns of each book row both go to a member named just `a`. Whoever reads the deduction, perception, overtime or disability loops cannot tell from the call which helper runs or what it returns. The helper calls should carry names that say what they do, in line with the other payroll book classes being updated alongside. The rows, the values in them and the returned payroll entity must stay exactly as they are today.

Today the method that reads a file into a DataSet finishes with `nomina = a(bookDataSet, comprobante)`, and each of the four row loops calls `a(Comprobante, nomina, bookDataset.HeaderTable.NewRow, UUID)` before setting its own columns. One name covers two unrelated jobs. Which one runs depends only on the argument list, which means reading the arguments to know what is happening. The comments around the loops already describe the second call as the helper that fills the comprobante, payroll header and UUID columns, so the name is the only thing missing.

I want descriptive names at every call site: `CreateNomina12Object3_3` for building the payroll entity from the DataSet and comprobante, and `SetRowFromEntity` for the shared row fill. `SetRowFromEntity` matches the name the sibling book class is moving to for its own header helper, so the same idea reads the same way in both places. I still need to check whether the two classes share one definition or each keep their own, and that the target definitions exist under these names with the same signatures the current `a` overloads have. If overload resolution currently picks between more than two candidates named `a`, I also need to confirm each call site lands on the same body it did before.

The rename must not touch behaviour. The assignments after each helper call, such as `TipoMovimiento` and the movement-specific columns, stay in the same order, so they still overwrite whatever the helper set. The `p.a(...)` lookups used for the `TipoMovimiento` values are a separate member, and I leave them alone. The `NewRow` that is assigned and then immediately replaced in the perception, overtime and disability loops also stays as it is. This change only replaces the helper names.

For a test, I would take a receipt with deductions, perceptions, overtime and disability entries and build the book before and after. Each row's `TipoMovimiento` and shared header columns should match exactly, and the row count should too. A second test should check that the entity returned by the XML-reading method is the same for the same file.